The menu's 'Explanations' toggle prompts are still in English, while the rest of the program's interface, including the explanation text itself, is in Italian. Pupils and teachers see a mixed-language screen. Both prompts, the one for showing and the one for hiding, should read in Italian.

In ExerciseController10, the branch for the Spiegazioni button checks Cont1 Mod 2. When the result is 0 it shows MainForm.rtb and sets LabelSlots(3) to an English hint about pressing the button again to hide the text. It then starts the scrolling timer. Otherwise it hides rtb and puts an English invitation into LabelSlots(3). The button is labelled Spiegazioni and the explanation text is Italian, so these two strings are the only English left on that screen. I will translate them in place and leave the toggle logic, the label position and the timer untouched.

The parity test depends on Cont1 starting from 0 on each screen. Resetting it in scarica_tutto probably keeps the first press showing the text, and that should be checked. A frame test should press cell 61 twice. After the first press it should find rtb visible and LabelSlots(3) starting with "Premere di nuovo", and after the second press rtb should be hidden.